The entity configurations still point their key generator at Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. The generator is now reached through the JalraRo.Core namespace, so every 14-character ID mapping needs to refer to it there. Otherwise the configurations no longer resolve and client-side ID generation stops working.

Each ID mapping here, BestBewID in this file and the others like ArtMassID, StplID, MassID and LagerID, calls HasValueGenerator with a fully qualified Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. That name is what breaks. The generator fills the key client-side when EF Core starts tracking a new entity. Because the calls use the full namespace instead of a using directive, I fix it by swapping the prefix to JalraRo.Core.BL.EntityFrameworkCore in place. Adding a using and shortening the calls would touch more text for no gain.

Only the namespace changes. Column type Char, length 14, column names and the order of the fluent calls stay as they are, and so does the comment about blank-padded IDs. Other configurations and any DI registration that names the old namespace probably need the same edit, so I will search the whole solution for Lib.Core.BL.EntityFrameworkCore. The key test is that a newly added entity gets a non-empty ID before SaveChanges, and that the ID fits 14 characters.